When an enrolment type is picked in the anagrafe list, the enrolment form opens but its type list does not show the chosen type. It sits on its first entry, so the user has to pick the type again by hand. The form should open with the chosen type already selected, including the "E|" type.

Right now the handler works out the two-letter sigla and gets the form from formiscrizione. Before calling apriiscrizione, it sets the SelectedIndex of the form's TIPOISCR combo, or for "E|" the tipoiscr combo, straight away. The form's own Load then puts its lists back on their first item, so the choice is probably overwritten before the user sees it. Setting the index after apriiscrizione returns is no good if that call shows the form modally. So I hook an EventHandler onto frm.Load that sets the index. The form's own Load code is probably wired up earlier than my handler, so my handler should run after it. I remove the handler once apriiscrizione returns, in case the form object is reused.

I also fold "E|" into the same lookup, with value 6, so one handler covers every case. That means "E|" now looks up "TIPOISCR" instead of "tipoiscr". I still need to check that ctlis matches names without regard to case. When indice is -1, no handler is added. Calling RemoveHandler with a handler that was never added is harmless. A test should open each sigla, including "E|", and check that the combo shows the mapped index after the form has loaded.